Item IDs are written as raw numbers all over the UI and model code. For example, 3 stands for the gold coin in the gold-equipment red-dot checks. These magic numbers are hard to read and easy to mistype. Every reference should use one shared, named item ID instead.

In GoldEquipListCom, the red-dot logic for strengthen and awaken checks affordability with CheckItemCount(3, ExpendMoney, false). A reader has to know that 3 means the gold coin. The same literal appears in the strengthen, awaken, refine and upgrade views for cost checks, and in all of them except refine for the cost icon's ShowItemTip. Other IDs, such as 997 for rename, 14 for pet exp and 4001/4002 for radiance, are scattered the same way. I'll refer to these through named entries under Constant.ItemId, with GoldCoin for 3. I won't add a per-class constant, because a local one would just recreate the duplication in each view.

Here the only change is swapping the literal for Constant.ItemId.GoldCoin. The false argument is kept, so the red-dot check stays silent and shows no prompt. Behaviour must not change, so GoldCoin has to equal 3 exactly. A test should confirm that the named IDs keep their old numeric values. It should also confirm that the red dot still turns off when coins fall below ExpendMoney.